The property setters in SaveManager cast `value` to the type it already has: float for the app version, long for the score, int for the ads index, and GL_SCENE_TYPE for the two scene properties. These casts do nothing and make the setters noisy. They also produce redundant-cast warnings. Clean them up so the code reads clearly and the build log stays quiet, with no change to what gets saved.

In each of these setters, the first thing done is to copy `value` into a local through an explicit cast. Examples are `(float)value` for version, `(long)value` for score, `(int)value` for the ads index, and `(GL_SCENE_TYPE)value` for the two scene setters. Since the cast matches the type it is assigned to, I take it that the property's declared type is probably the same, which makes the cast an identity conversion. I should confirm those declared types in the property headers before editing. Dropping the cast leaves the local holding exactly the same value. The string put into the dictionary for SaveData is then unchanged: the version and score go through ToString, and the scene goes through `(int)scene` before its ToString.

I'm keeping the locals rather than using `value` directly in the body. That keeps the edit as small as possible and leaves the names, which help readability, in place. The `(int)scene` conversion for the scene setters stays, because it is a real enum-to-int conversion. Behavior doesn't change, so I see nothing that needs a new test. The useful check is that this file compiles without redundant-cast warnings, and that saving and reloading each value still returns what was written.